The qualification view model for equipment configuration still dispatches on the old application-key names (Nitoo and Cp) for write, read/write, read and the on/off commands. The ApplicationKey enum and the services around it now use the IR-prefixed names (IrNitoo, IrCP). Other places such as the upload-service factory and the light-calibration routing already follow this naming. This view model should branch on the current keys so that Nitoo and CP devices keep getting their dedicated qualification frames and files. It also needs to build against the renamed enum and the relocated ParameterHelper.

Today the qualification view model calls CreateNameFile and switches on `_configuration.CurrentApplicationKey` in its write, read/write and read commands. Each switch sends Nitoo keys to WriteNitoo, ReadWriteNitoo or ReadNitoo, Cp keys to the CP variants, and Nfc keys to their own case. The three on/off commands first set FrameNb to 0 and IsBusy to true. They act only when the key is Nitoo or Cp: then they create the name file and call WriteOnNitoo, WriteOnOff or WriteOffNitoo. For any other key nothing is sent and no file is written.

The enum members these branches compare against have been renamed across the project. The upload-configuration factory now builds NitooUploadConfigurationService for ApplicationKey.IrNitoo and CPUploadConfigurationService for ApplicationKey.IrCP. The lights-calibration view model now compares against ApplicationKey.IrCP instead of AppKeyCP. I expect the old Nitoo and Cp members no longer exist, so this file would not compile as it is. If an alias happened to survive, these branches would quietly stop matching what the rest of the app uses.

The fix is a straight substitution: IrNitoo wherever Nitoo appears and IrCP wherever Cp appears, in the three switches and in the three on/off guards. I considered mapping old names to new ones in a helper, or leaving compatibility aliases in the enum. I reject both: they would keep two spellings alive for the same device family, and every other consumer has already moved to the new names. The Nfc cases stay as they are, since that member keeps its name. I also bring in ParameterHelper from ValviVio.Mobile.Services.Models.EquipmentConfiguration.Helper through a using alias. That binds the name to one type and avoids ambiguity if another helper with the same name is still in scope, which is probably the case given that another file drops the old Helpers.EquipmentConfiguration import.

One thing needs care. The upload factory's CP case used to be ValvivioF and now is IrCP, so the enum mapping is not always one-to-one by old name. I want to confirm that IrCP really is the key the configuration service reports for CP devices at runtime. If it were not, the qualification screen would fall through to the default or no-op paths. The on/off guard still treats CP devices as Nitoo, because it calls the Nitoo writers for both keys; I leave that behaviour unchanged. Any other switch or comparison on ApplicationKey elsewhere in the project still needs a sweep.

For tests, I want a case that sets the current key to IrNitoo and one that sets IrCP, then runs each command. Each should dispatch to the matching Nitoo or CP routine and create a name file. The on/off commands should send nothing and write no file for keys outside those two. Nfc should still reach its own branch in the switches.